Several private helpers in the validator library have names that make the code hard to follow. The helper that checks how many hours have passed since `ValidatorHelpers.StartTime` is called `CreateLoginTimestamp`, although nothing in it appears to be about logins. The workers behind the public note-transfer, deposit and cash-count calls carry a bare "2" suffix that says nothing about their role. I want these helpers named for what they do and matched to the public calls they serve, so the logging and payout code reads clearly. Public behaviour, return values and log output must not change.

Today `UpdateLogTimestamp` only forwards to `CreateLoginTimestamp`. That method takes `DateTime.Now.Subtract(ValidatorHelpers.StartTime).TotalHours` and compares it against a step of 1.0, so it is really hour-based log handling and has nothing to do with logins. The public `NoteTransfer`, deposit and cash-count wrappers each record a start time, call a private worker (`NoteTransfer2`, `Deposit2`, `GetCashCount2`), write a `logStatement` line with the result and elapsed milliseconds, and return the result. The "2" suffix makes the workers look like a second version of the API rather than the real implementation behind a timing and logging wrapper.

I'll rename the time helper `RotateLogsHourly`, which is what the hours-since-start check points to. I'll name the workers `noteTransfer`, `deposit` and `getCashCount`. That matches the `Name.deposit` and `Name.getCashCount` members the wrappers already use in their log lines, so each worker lines up with the operation it is logged under. I considered folding the workers into their wrappers, but keeping the wrapper separate keeps the timing and logging in one obvious place. A name that differs from the public method only by case is legal in C#, because C# identifiers are case-sensitive.

This is a rename only. Every call site has to follow, including `UpdateLogTimestamp` and the three wrappers. `NoteTransfer2` is defined somewhere else in this file and its declaration must be renamed too, or the build fails. I also need to check other files for anything that finds these private methods by name, such as reflection or string lookups, since the compiler will not catch those. The encoded string arguments in the `logStatement` calls stay exactly as they are.

Tests should confirm that nothing observable changes. `NoteTransfer`, the deposit entry point and the cash-count entry point must return the same codes and fill the same `StringBuilder` outputs and `amount` as before. The log lines they write should keep the same shape. The hourly check reached through `UpdateLogTimestamp` should fire under the same elapsed-time conditions as before.